Running Bridador under Mono on Linux breaks two startup and temp-folder behaviours. At startup, autosaves from another Bridador session that is still running are offered for recovery as if that session had crashed. Temp folder paths are also built with a hard-coded backslash, which is wrong on a Unix filesystem. Both should behave correctly under Mono as well as on Windows, so that a second running instance's work is left alone and temp files land where they should.

The recovery check reads the pid from a temp folder and treats the owner as running only if Process.GetProcessById(pid).ProcessName lowercased equals "bridador". Under Mono, the other session's process is named after the runtime, so the comparison fails, RunningBridador stays False, and that live session's autosaves are offered. I'll also accept "mono" and "mono-sgen", but only when Type.GetType("Mono.Runtime") is non-null. On Windows .NET, an unrelated mono process with a reused pid must not count. Under Mono, any mono-hosted program with a reused pid will be treated as running, which is a trade-off I accept. The ArgumentException path for a dead pid is unchanged.

BuildTemporaryPath checks for and appends "\" both on the parent folder and at the end of the returned path. On Linux that produces a file name containing a backslash rather than a directory. I'll use Path.DirectorySeparatorChar in both places so that callers appending file names still work on either platform. ProcessIdFromTempDirectory takes the pid from the text after the last underscore. I should check that it handles the trailing separator generically rather than assuming a backslash. A test should start with a temp folder carrying the pid of a second running Bridador.exe under Mono and assert that its autosave is not offered for recovery.